Line-of-sight checks between an entity and its target are computed in the wrong place. The sight line should run between the two boxes as they actually sit in the world, so that visibility and half-wall blocking reflect the entities' real positions and not a fixed offset.

When the line of sight is recalculated, mLOS.StartPoint is set to the host's AttackBox.Center and mLOS.EndPoint to the target's BoundingBox.Center, and then mLOS.Refresh() runs. Those Center values are probably local to each entity's collision setup, not world coordinates. The existing comment already says the line should not start or end at either entity's position, but it never says what space the centres are in. If they are local, every entity's sight line sits around the same spot, and intersection checks against walls and half walls (mHalfWallIsOnlyIntersectingSurface) give answers that have nothing to do with where the entities stand.

I'll switch both endpoints to TransformedCenter, which I take to be the box centre moved into world space, and update the comment to say both points are in world space. It is simpler than adding the entity position to Center by hand here, and it stays right if the transform includes more than a translation. I should check that the transformed boxes are updated before this recalculation runs, or the line will lag a frame behind. A test should place two entities away from the origin with a wall between them and confirm that sight is blocked. Another should move one of them clear of the wall and confirm that sight is restored.